When a pump connects with a motor fault and also reports that it has not been reset, the fault screen briefly appears and is then replaced by the Bluetooth error handling (the daily-cycle setup flow). The motor fault should stay on screen, because it is the more important problem.

In DisplayErrors I first check PumpSettings.MotorFaultFound and call PumpFaultHandler with the fault name and help text. Then, independently, if PumpSettings.BLEError is non-null, I switch on it and run that handler as well. Both can fire in one call, and each swaps the fault view. The later Bluetooth branch wins, so a motor fault found at connect gets covered. A pump that is not reset is the case I'm chasing, where the switch probably leads to the DAILY CYCLE screen. The fix is to gate the BLEError branch on MotorFaultFound being MotorFault.FaultStatus.None. That way the fault view is swapped in only once, and the doc comment now says this.

I'm not reordering the two branches, because then the Bluetooth screen would show first and the fault would still replace it, which is just as confusing. The BLEError value is not cleared, so it probably comes back once the fault is resolved, but I still need to check that. The test connects, saves a schedule, refuses a factory reset, injects fault 1, and rescans. It should assert that "Pump Fault Overcurrent" stays visible and that "DAILY CYCLE" does not appear during the wait after the fault is shown.